The badge screen still looks up its locally stored badge data with the older savable-model type key from the shared pattern library. Other screens have already moved their local-data lookups, such as admin settings and activity settings, to one set of game-level data identifiers. Until this screen does the same it will not build cleanly, and it keeps a dependency on the library key. The badge screen should read and initialise the same per-event badge data as before, keyed the way the rest of the project now keys local data.

Today the static property BadgeComplex calls LocalModel.GetOrInit<BadgeComplexData> with SavableModel.BadgeComplexType, SharedModel.EventId and 0. That pulls in PrinoNo.CoreLib's SavableModels namespace only for this one key. Elsewhere the project is replacing StorableType and ActivityType keys with constants from SelviVio.Runtime.Core.Constants, for example DataIds.AdminSettings and DataIds.ActivitySettings. The badge lookup should follow that pattern by using DataIds.BadgeLocal and keeping the event id and the 0 unchanged. Keeping those two arguments means the data stays scoped per event exactly as it is now.

Several imports change along with the key. BasicPopups is being turned into a static container class, like in the settings subview, so its namespace import becomes a using static. I need the Constants import. I also add Models.Users.Data, because a badge-related user data type probably lives there now; I still need to confirm which one. The SavableModels import goes away. So does the Debug alias to the project's logging module. Before dropping it I need to check whether any Debug calls remain in this file. If some do, they would fall back to UnityEngine.Debug, which may behave differently.

The main edge case is persistence. If DataIds.BadgeLocal stores under a different key than the old type did, players would lose existing badge progress. I should check how LocalModel derives storage keys and whether a migration is needed. A test should confirm that GetOrInit with BadgeLocal and an event id returns the same BadgeComplexData instance on repeated calls, and that different event ids give separate data.